The menus cannot be driven from the keyboard because the input controller still throws NotImplementedException for most of its menu queries. Asking whether digital navigation is active, whether a button was clicked by submit, whether any input happened, or whether Escape or cancel was pressed stops the main menu, options, credits, quit and selection screens. These queries should give real answers. Arrow keys, Tab and Return should count as keyboard navigation, and Return should count as a submit click. One Escape or cancel press should be handled by one screen, not several.

Right now the controller only tracks the mouse. In Update it sets _LastInputType to Mouse when the mouse moves or button 0 goes down. LastInputType and WasSomeMouseMove work, but IsDigitalNavigationActive, WasOnClickBySubmit, WasSomeInput, IsEscape, IsCancel and UpdateEscape all throw with the Menus message. Any menu code that asks about keyboard focus or closing hits one of these. The camera fades are getting real code in the same effort, so the input side has to work too or the menu flow stays stuck.

I'll keep a fixed array of navigation keys (the four arrows, Tab, Return) and check them with GetKeyDown each frame. Any press switches _LastInputType to Keyboard. Return also sets a submit flag, and the other keys clear it. A mouse move or click clears the flag and switches back to Mouse, so WasOnClickBySubmit only means "the last input was a Return press". IsDigitalNavigationActive is true for Keyboard or Gamepad. Nothing sets Gamepad yet, but the check is ready for when gamepad input arrives. WasSomeInput is mouse movement or Input.anyKeyDown.

For Escape I don't want a global event. I'll use a per-frame flag instead: IsEscape and IsCancel return true only if nobody has called UpdateEscape this frame, and LateUpdate clears the flag. That way the first screen to handle the press claims it and the ones beneath don't also close. IsCancel reads JoystickButton1 as the gamepad cancel button. It shares the flag with Escape, so one handler uses up both. The loop has no break, so if several navigation keys go down in the same frame, the last one in the array decides the submit flag. Because Return is last in the array, a press that includes Return reads as a submit. GamePadsEnabled, LastSelectedCloudButton and HorizontalScroll still throw, and I'll leave them alone. Tests should check these cases: Return sets the submit flag and a mouse click clears it, an arrow key turns on digital navigation, and after UpdateEscape a second IsEscape in the same frame is false while the next frame's press is reported again.